The code that saves and restores the main window's size uses misleading local names. In WriteWindowSize and ReadWindowSize, a variable called h holds the width and one called w holds the height, and a comment has to warn readers about the swap. Anyone touching this code could easily mix up width and height and break the saved window layout. The variables should have names that say what they hold. The file format and the restored size and position must not change.

Right now WriteWindowSize copies this.Width into h and this.Height into w. It writes h, w, left and top, one per line, to PC-Check-Designer-WindowSize.txt. ReadWindowSize reads the first two lines into h and w in the same order and then assigns this.Width = h and this.Height = w. The behaviour is correct, because both sides agree on the order width, height, left, top. Only the names are backwards, and the first sentence of the comment in WriteWindowSize exists just to explain that. It is a trap for whoever edits one side next. For example, someone might "fix" the obvious-looking assignment this.Width = h in ReadWindowSize without touching the writer, and widths would then turn into heights.

I'm going to rename the locals in both methods to WindowWidth and WindowHeight. I'll drop the swap note and keep the part of the comment that says the file order is width, height, left, top and that both sides must change together. I won't reorder the file lines or swap the assignments to match the old names. That would change the on-disk format, and existing saved files would then restore with width and height exchanged. Renaming keeps every value flowing exactly where it already goes.

The other steps stay as they are: the culture-dependent double.Parse and ToString, and the clamping of left and top. The same kind of cleanup of unclear local names is happening elsewhere in the project, but it doesn't touch this logic. A useful test writes the window size with a width different from the height and reads it back. It should check that Width and Height come back unswapped and that a file written by the current code still loads the same way.